The XML doc comments on the client-lives options classes are full of design-spec section references such as (§10.29.1), (§11.34.1) and (§6.49). Readers of the code and of IntelliSense tooltips can't follow them, and they go stale as the spec is renumbered. The same kind of reference turns up across the codebase: § numbers, Inflight.md sections, and ticket-style tags like CAP-AUTH-193. Please remove these references from the options summaries, leaving every doc comment a readable, self-contained sentence. Runtime behaviour, property names, defaults and the appsettings section names must stay exactly as they are.

Nearly every summary in this file ends with a parenthetical spec pointer. That covers ClientLivesOptions, LifeEventOptions, IntentOptions, AgendaOptions, HouseholdOptions, HouseholdChances, PreferenceOptions, PreferenceLeanOptions, InterestStrengthOptions and IntelOptions. Some of the pointers do more than trail the sentence. The class summary on ClientLivesOptions names the sections that carry life events, the day's roster, and durable homes and preferences. AgendaOptions says its fields default to "the §11.34.1 values". MaxCatchUpMonths mentions "the departure-feed favouring of §6.15.3". Mechanical deletion breaks those sentences, so each needs rewording as well as trimming.

The fix is comment-only. I strip each § marker together with its surrounding parentheses. Where the reference carried meaning, I keep the meaning in plain words. "(§11.37.1 health rule)" becomes "(a health rule)", since the cap and the university years really are guard rules. The AgendaOptions summary becomes "Every field has a stock default", which still holds because every field there has an initialiser, apart from the Enabled switch. The ClientLivesOptions summary keeps "Every switch defaults off, so a stock install is byte-identical". That is the useful claim. The spec pointers after it can go. When removing a trailing reference leaves a two-line summary that fits on one line, I join the lines so the comments stay tidy.

I could instead leave the references and add a glossary pointing to the design doc. That keeps two sources of truth in sync by hand, and the task asks for comments that stand alone. Rewriting an occasional reference as prose like "see the client-lives spec" would be vague and would rot just the same. Removing the references outright is cleaner.

The edge cases are the places where the wording is load-bearing. In PreferenceLeanOptions.ByTrait the reference sat between a code sample and "Absent, nothing changes". I end the first sentence with a period after the closing c tag so the summary still reads as two sentences. For MaxCatchUpMonths the leading "(§11.37.2)" leaves a dangling dash once it goes. The result is still parseable, but I need to check it reads acceptably. Some comments have oddities I am not touching here, such as "abroard" in HouseholdChances, because this pass is about references only. The see cref to MissedTimingFactor and the c tags must survive intact so doc generation doesn't start warning.

The same cleanup applies across the project. That includes the seeded-dice helper LivesRoll and InterestStrength, where the tier constants carry § references. It covers ClientMemoryOptions, RentOutRules with its CAP-AUTH-193 and U-HT-143 tags, and MidFlightActions with its Inflight.md section pointers. Other files probably carry the same pattern. A search for "§", "CAP-AUTH", "U-HT-" and "Inflight.md §" across the solution should turn them up, and I'll work through the hits rather than assume this list is complete.

Since nothing executable changes, there is no behaviour for a new test to pin. The existing suite should pass untouched, and the build should produce no new XML-doc warnings. It is worth confirming that SectionName stays "ClientLives" and that every default, such as PlanningDays at 30 and MaxKept at 4, is unchanged. Options binding tests will catch any accident there. A repository-wide grep for "§" in the source directories afterwards is the practical check that nothing was missed. It could become a lightweight lint if the team wants to keep these references from creeping back.